In the XRay form REST controller's Post handler, the SignalR hub context for ReviewHub is held in a local named `ir`. The name says nothing about what the object is. The same variable is used all through a long method to broadcast UpdateReview messages and to push dashboard rows to individual connections, so readers have to scroll back to learn what `ir` refers to. I'd like it given a descriptive name so the notification code reads clearly. This is part of a wider naming cleanup across the solution, and runtime behaviour must not change at all.

Right now the Post method gets the ReviewHub context once, near the top, from Microsoft.AspNet.SignalR.GlobalHost.ConnectionManager.GetHubContext, and stores it in `ir`. After that, `ir` shows up far down the method in several places. It calls Clients.All.UpdateReview with "Site" after a patient is created, "Patient" after a referral is created, and "Referral" after the XRay document is saved. It also calls Clients.Client(s.ConnectionId).addDashRow inside the per-session switch, for tabWRIHC and tabWRATM and the specialist-filtered case. Those uses sit well over a hundred lines from the declaration, and the two-letter name gives no hint that it is a hub context.

There is no bug here, only readability. The method is long and nested, so each local should say what it holds. `hubContext` matches the type that GetHubContext returns, which is the usual name in SignalR code. I also considered `reviewHub`, but that suggests a hub instance rather than the IHubContext used to reach clients from outside the hub, so `hubContext` is more accurate.

I could pull the notification calls into helper methods or inject the hub context. That would change structure and is a bigger step than this cleanup calls for. The related edits elsewhere in the solution are the same sort of local renames and inlined temporaries, such as hiddenHrefAttribute becoming showMyTemplatesValue and forenistTypeID becoming forensicSpecialtyID. Keeping this change a pure rename fits with them and keeps review easy.

Every reference has to change together, or the build breaks. That means the declaration, the three UpdateReview broadcasts and the three addDashRow calls. I need to check that no other local or parameter in the method is already called `hubContext`, and that no reference to `ir` remains. The addDashRow calls have continuation lines aligned under the opening parenthesis, and the longer name shifts that alignment a little. That is cosmetic only, so I'll leave the argument lines as they are.

Nothing behavioural changes. The arguments, the message names, the order of calls relative to scope.SaveChanges and the logging all stay the same. A test, if any is written, should confirm that a POST which creates a patient, a referral and an XRay still broadcasts UpdateReview with the same entity type and ID strings, and still sends addDashRow to the matching connections. A successful compile with the existing tests passing is the real check for a rename like this.